When the player stands in a room waiting for purification, the "Purification in…" countdown disappears as soon as anything else leaves the room's trigger, such as a thrown pot. Only the player walking out should stop the countdown and hide it.

Right now RoomPurify.OnTriggerExit ignores which collider is leaving. Any exit clears IsInPurify and hides ui.RoomPurifyTimerEnable. The code comment even says so: "Any collider leaving turns the timer off." So a kinematic prop that moves through the trigger and out again cancels the player's countdown while the player is still standing inside. The fix is to run the existing two statements only when the exiting collider is tagged "Player", using the same check I'd expect the enter side to use. That enter-side check still needs a look so the tag comparison matches.

The test goes in the existing purify-timer test, after the player is standing in the room and the text starts with "Purification in 2.". It creates a small box with a kinematic Rigidbody inside the room, steps the engine, moves the box out, and runs for 0.5s. Then it checks that the timer object is still active and that the text still starts with "Purification in 2.". After that, the player leaving must still hide the timer as before.